The upper bound for accepted sequence numbers is written as the bare literal 0xFFFFFFF in two separate methods and again in a comment. I want the bound defined in one named place so the two range checks cannot drift apart. Accepted and rejected values must stay exactly the same.

Today IsRejected and Mark both mask the incoming sequence with 0xFFFFFFF and compare the result with the original value. A mismatch means the number is negative or wider than the mask, and each method takes its out-of-range branch. The comment also cites the literal, including the example that -1 masks to 0xFFFFFFF. Because the bound is repeated, a later edit could change one check and miss the other. I'll point both masks and the comment at a single SequenceMask. If it doesn't already exist in this class, I'll declare it as a constant equal to 0xFFFFFFF with a type that combines with long the same way the literal does.

I could rewrite the checks as explicit comparisons, such as sequence below zero or above the bound. I'm keeping the mask-and-compare form so the logic is unchanged and only the value gets a name. Tests should pin the boundaries for both methods: 0 and 0xFFFFFFF are in range, while 0x10000000 and -1 take the out-of-range branch in IsRejected and Mark alike.